When an AI-driven fighter is in the air and running toward a waypoint it cannot reach, its horizontal input starts flipping back and forth on every AI step once the stuck ("hook") check kicks in. The intent is that steering is only corrected on ground or in water, and in the air it keeps its last value. The back-off reversal breaks that rule, so an airborne fighter jitters left and right instead of holding its direction. Airborne input should stay steady while the hook check is reversing, and a test should guard this.

In AIRun's Move, horizontalMove is only recomputed toward the target x when the figure is on ground or in water. The check on aiHookCheck.moveReverse sits outside that branch, though, so it multiplies horizontalMove by -1 on every call while moveReverse is set. On ground that is harmless, because the value is freshly recomputed before the flip. In the air nothing resets it, so each step flips the previous flipped value, and the input toggles on every step for as long as the reversal lasts. The doc comment already claims that air steering keeps its last value, and the code breaks that.

The fix is to move the reversal inside the corrected branch, so it only inverts a value that was just computed toward the target. I prefer this to two alternatives. Remembering a pre-reversal value would add state for no gain. Applying the flip once when the reversal begins would still change the air input, which contradicts the rule that air steering is not corrected. On ground or in water the behaviour stays exactly as it is today. I'll also tweak the summary to say that it is the corrected input that gets inverted.

The test builds a fighter figure without placing it on ground, creates a one-point StageWayGraph with the point at x 50, and drives an AIRun through a minimal FigurePlug stub that exposes only the figure. It sets horizontalMove to 1, starts the run, and watches for 120 frames, which I expect to be about 4 s. According to the hook check's timing, the reversal should start a little after 2 s on one spot and last a while. That window should be long enough to see the old toggling, and the test asserts that horizontalMove never leaves 1. I clear the run, maker and tool before asserting so that a failure doesn't leak state into later tests.